Role IDs are written as bare numbers throughout the page code-behind: 1 for admin, 4 for an ordinary user and 7 for an external user. That makes permission logic hard to read and easy to get wrong. The roles should be referred to by name, and behaviour must stay exactly as it is.

In ProjectProjects, roleId is set to 1 when LoggedUser.Id is 1. In the other branch it becomes 1 for that same user and 7 for everyone else. The result goes to RolePermissionRepository().GetRolePermissions. The other pages follow the same pattern. They compare LoggedUser.RoleId against 1 and 7 and fall back to 4. The numbers carry meaning that appears only in one Serbian comment, so I'm replacing them with a named enum, ERole, in ProjectManagement.Model.Constants. It has Admin, User and ExternalUser, whose values must be exactly 1, 4 and 7. I cast to long because roleId and RoleId are long.

The check on LoggedUser.Id == 1 compares a user id, not a role, so it stays a literal. The same goes for the separate `id = 1` / `id = 7` assignments in another page, which I'm not touching for now, though they probably deserve a look. A test should pin down that each enum member's numeric value matches the role rows in the database, and that GetRolePermissions receives the same ids it does today.